Many Entry menu jobs have no test coverage: sales return, purchase return, stock journal, purchase order, sales order, journal by bundle account, and the four service entries. We need a check that each menu item opens its form and that the form closes with Esc without raising an error message, so that breakage in these screens shows up in the test run.

EntryTests already drives menu handlers through the Menu helper. Menu takes a handler name and a dictionary that maps form names to actions, and the test's assertions read what was reported through Said. The existing tests cover a few entry flows in depth, for example checking ItemTran quantities and Balance(35) after a sale. The other Entry jobs are not exercised at all. A parameterised NUnit TestCase is the cheap way to cover all of them. Each case passes a handler name such as SalesReturnToolStripMenuItem_Click and the form it should open, such as frmSalesReturnMedicineWholeSale. The action only records that the form was shown. Then I assert that shown is true and that the joined Said messages equal an expected string, which defaults to empty.

One edge case is frmPOMedicineWholesale. Its supplier box runs a validation check when focus leaves it, and that check probably fires as Esc closes the form, so this case expects "Select Supplier" rather than silence. Some form names are spelled oddly, like frmSerViceReturn and frmServiceReturnDrNote. The test has to match the actual form names exactly, or the action never fires and shown stays false. It is worth confirming how Menu matches names, in case the match is case-sensitive. The test pins down two things for each case: the right form opens, and no message other than the expected one appears.